Importing a folder archive fails when the importer runs on a platform whose directory separator is not a backslash. Every zip entry is rejected as "outside of the extraction folder", so the whole folder import aborts. Entries that really sit under PEIPath should extract on any platform, and entries outside it should still be refused.

The extraction guard resolves the base path with Path.GetFullPath(PEIPath) and trims a trailing backslash. It resolves the entry's full path the same way, then requires that path to start with the base path plus a hardcoded "\\". Where GetFullPath yields forward slashes, no entry ever matches that prefix. The first entry then throws InvalidDataException, and TryToLoadImportDataDocument logs it as a failed import. I append Path.DirectorySeparatorChar instead of the literal. That keeps the trailing separator that stops a sibling such as "PEI_X2" from passing as "PEI_X", and it keeps the case-insensitive comparison. I also make the doc comment say "separator" rather than "backslash". The TrimEnd('\\') call still only strips backslashes, so how a base path ending in a forward slash behaves still needs a look.

While I diagnose the import, I print the caught exception to the console next to the existing _MyLog.Warn, so the failure shows without digging through the log. A test should extract a nested entry under PEIPath successfully. It should refuse both a "..\"-style escape and a sibling-prefix folder, and it should accept a differently-cased base path.